A freshly created MonthViewCAL reports ShowConversions and ShowEvents as False, even though the conversions row and the events button are visible. The properties should start as True so they match what the control actually shows. A test should lock this in.

Right now the backing fields _ShowConversions and _ShowEvents are declared without an initializer, so they default to False. The rows they control, tblConversions and btnEvents, are visible when the control is first shown, so the getter disagrees with the screen. The setter probably skips work when the value is unchanged. If so, the first assignment of False does nothing even though the row is showing. The existing test sets each value twice and checks that the height changes only once, so that mismatch matters. I'll give both fields an initial value of True. That seems better than hiding the rows at startup, because the designer layout already shows them and callers expect them there.

In the theory test, before the loop, I'll assert that CallByName with CallType.Get returns True for each property on a newly Shown control. The loop then starts with False, and that first step should hide the row and change the height. The comment above the test should also say that these properties start as shown.